Each test class has its own small helpers: one to make a temp folder, one to read a component's output, one to click a context-menu item or a spot on the component. They do almost the same thing in slightly different ways. Some cast the output, some filter it by type. Some unwrap object wrappers and some don't. Some pick the first match and some demand exactly one. Reading the tests, and writing new ones, means checking which variant a class uses. I want one shared set of these helpers used by all the test classes, with the tests still asserting exactly what they assert now.

In AudienceLayerTests, NewFolder makes a GUID-named "orca-tests-" folder under the temp path. Out<T> maps each output item through ScriptVariable, filters with OfType<T>, and takes First. Numbers casts each ScriptVariable to double. Picking a layer from the menu builds a ToolStripDropDown, calls AppendMenuItems, and PerformClicks the single ToolStripMenuItem whose text is exactly "Hall". The other test classes repeat these ideas with drift. RayDisplayTests has TempFolder with an "orca-" prefix, an Out that returns raw goo, and its own mouse-down Click. SolvedExample has Out, Outs<T> and a label-prefix Click on a ContextMenuStrip. SolvedBoxRoom has an Out that unwraps GH_ObjectWrapper and uses FirstOrDefault, plus a Numbers that casts to GH_Number.

The problem is not a bug in any one helper. It is that the same four jobs are spelled five ways, so a reader can't assume Out means the same thing in two files. I'll move them into one static Canvas class next to SolvedBoxRoom, since that file already pulls in the Windows Forms namespace. The class will hold NewFolder, Outs<T> (items unwrapped from their goo), Out<T>, Text, the mouse Click, and ClickMenu. The test classes then call Canvas directly. A shared base class is the obvious alternative, but these classes already take xUnit fixtures through their constructors, and static calls keep each class free of inheritance.

For this file, the swap is mechanical. NewFolder becomes Canvas.NewFolder and Out<T> becomes Canvas.Out<T>. Numbers becomes Canvas.Outs<double>(…).ToArray(), because the comparisons index into arrays. The menu block becomes Canvas.ClickMenu(layerGeometry, "Hall"). With that gone, the file no longer needs System.Windows.Forms, so that using goes.

A few differences need care. The old Out<T> here threw from First when nothing matched. If the shared Out<T> returns null instead, a missing output shows up as a null dereference on the next member access rather than a clear "sequence contains no elements". That is uglier but still a failure, and I'll look at whether throwing reads better. Outs<double> has to produce doubles from GH_Number items. ScriptVariable gives a double for those, but if the shared version unwraps some other way I need to confirm it still lands on double. The menu click matters most. The old code insisted on exactly one item with text "Hall", while SolvedExample's version matched the first item starting with the label. If ClickMenu uses a prefix match, a layer like "Hall2" in the active RhinoDoc could be picked instead. That document is shared across the "Document" collection, so I need to check which layers other tests leave behind.

Elsewhere, SolvedExample.Folder can use Canvas.NewFolder and drop its own Directory.CreateDirectory call, since NewFolder creates the folder. RayDisplayTests' ClickButton and ClickSeek become thin wrappers over Canvas.Click with the same fractions and offsets. Its Text and trace readers move to Canvas.Text and Canvas.Outs<TraceResult>. Every caller of SolvedExample.Out and SolvedBoxRoom.Out or Numbers has to move too, including files I'm not editing by hand, or the build breaks.

No new assertions are needed. The existing tests are the specification: the audience block lowers every band below 95% of the bare reverb time, the seat count writes back as 40, the Room2 metadata and report rows are unchanged, and picking "Hall" yields "Hall_Walls". If all of these still pass against the shared helpers, the consolidation kept its meaning. A failure would most likely point at an unwrapping or label-matching difference.